The bitmap-fill call to DrawRotatedTexturedRect casts the layout to an opaque type named gtasc. It should use the rendering layer's named bitmap layout enum instead, matching the annotation drawing code. That makes the call readable and keeps the naming consistent across the renderer.

Right now the bitmap branch passes fill.m_bitmapFill.m_enumLayout into m_rd.DrawRotatedTexturedRect through a cast to global::gtasc. It's unclear what that name means to a reader. The annotation drawing code sends the same argument and is being moved to ElvaRo.RenderingDefinitions.BitmapFillLayout, so I'll use that fully qualified type here too. The local BitmapLayout.Centered comparisons elsewhere are also becoming BitmapFillLayout.Center. I'm keeping the fully qualified name rather than adding a using, because the charting namespace probably has its own layout enum of the same short name, and a bare name could bind to the wrong one.

The other arguments stay exactly as they are: pixelRect, rect, the surface index, width, height, tint, angle 0d and 0f. What I still need to check is that BitmapFillLayout's member values line up one-to-one with the old type's values. The explicit cast converts by value, so a mismatch would quietly pick a different layout. A test should draw each layout, especially the centred one, and confirm the output is unchanged.